After the update dialog closes, the update check launches whatever is stored in the shared Program.UpdatePath, which may be left over from an earlier update, and then quits the application. It should launch only the address passed to this check, and do nothing and keep running when that address is empty. The update file should also be fetched over https, and its response closed even when reading fails.

Today the check downloads the update XML over plain http, reads it with a StreamReader, and only then closes the reader and the response. If the read throws, neither is closed. Later, once frmUpdate.ShowDialog returns, the code tests Program.UpdatePath rather than the address this call was given. If that global still holds an earlier value, Process.Start runs it, and ExitThread and Exit shut the program down even though this check was handed no address. I'll switch the test and the launch to the local path, which is probably the address passed into the check. That way the decision depends only on this call. Clearing the global at the right moment would be more fragile, because other code probably sets it too and still needs a look. I'll also move the fetch to https and wrap the response and reader in using blocks so they are disposed on every path. The version regex and comparison stay as they are.

The test should set Program.UpdatePath to a harmless program and show a MainForm. It should then call CheckUpdate with string.Empty and a newer version, and assert that frmUpdate still appears, nothing is started, and the main form is still visible afterwards.